Template replacement has several small faults. A part that cannot be opened is skipped silently: it gets no status and no error text, so it never shows in the failure summary, unlike a drawing that fails to open. Any sheet about 1189 mm wide is classed as the 1189×841 page size even when its height is nowhere near 841. The file grid does not respond to key presses the way the old file list did. One failed-replacement path may not be recorded as handled. Failures should be reported and sheets classified correctly.

When OpenDoc6 returns null for a part, the loop just continues. No Status and no ErrorText are set, so the part drops out of the failure summary, and the user never learns it was skipped. Drawings that fail to open are already set to SwFileState.Fail with an "opened unsuccessfully" message. I will do the same for parts: set Fail and an ErrorText that names file.FullName, then continue. Skipping quietly is the wrong result here, because the summary is the only report the user reads.

The page-size check has a typo. For PageSize 11 the width test is 1189 ± vc, but the height lower bound is 84 - vc where it should be 841 - vc. With vc at 63.0, any height from just over 21 up to below 904 counts as a match once the width is near 1189. That catches landscape sheets of other heights. Using 841 - vc makes both dimensions symmetric windows around 1189×841. A test should feed a width of 1189 with a height of 841 and get 11. It should feed a width of 1189 with a height well below 841 - vc and not get 11 from this branch.

In the branch where replacement fails, Status and ErrorText are set, but arn is left unchanged when the block ends. I will set arn = 1 there. I still need to confirm what reads arn afterwards. It is probably the handled/retry flag, and leaving it unset could let later code treat the part as unprocessed. Separately, the dataGridView has drag-and-drop handlers but no KeyDown handler. The existing lstSelFiles_KeyDown probably handles removing selected entries, so I will attach it to the grid too. I need to check that the handler works on the grid's rows and not only on a list box.

The path handling uses LastIndexOf("\\"), which is a string search, in the .old backup lookup, and LastIndexOf('\\') in the remembered AutoCV_selMFiles folder. I will switch these to Path.DirectorySeparatorChar. That makes them ordinal char searches, the same as the '\\' form already used elsewhere. On Windows the separator is still a backslash, so behaviour there stays the same. One edge case still holds: a path with no separator would make LastIndexOf return -1. These paths come from dialogs and full file names, though, so a separator should always be present. The wildcard built for the .old search still trims its first two characters, as the comment describes.